When the recharge listing is queried for a day with RechargeAccountId set to 0, it always returns nothing and reports zero records found. A zero account id should mean "no account filter": return every non-deleted recharge for that day. Listing all accounts together is a legitimate view.

The recharge query in this service starts with a filter that requires RechargeAccountId != 0 and also requires r.RechargeAccountId to equal it. The two conditions are joined with AND. When the caller passes 0, the first condition is false for every row, so the whole predicate fails and the result is empty. The SearchText filter and paging still run, but on nothing. What the caller means by 0 is "any account". I want the filter to become (RechargeAccountId == 0 || r.RechargeAccountId == RechargeAccountId), and the parentheses have to wrap only that pair. The deleted-status check and the day window must still apply to every row.

I prefer doing this inside the single Where expression rather than adding a conditional Where afterwards. That way the predicate stays translatable in one place, unlike how SearchText is handled. The existing test asserts an empty result for account 0, so that test needs to change. It should instead expect every non-deleted recharge of the day, across all accounts, in sorted order. It should also check that a non-zero id still narrows the list to that account.